Several application services exist in the codebase but are not registered with the DI container, so anything that depends on them fails to resolve at runtime. This affects the natural-language query pipeline (intent detection, SQL validation, result formatting), the QuickBooks Online migration flow (the transaction-detail analyzer, the migration service, the migration validator), Amazon reconciliation CSV parsing, Etsy API syncing, and the marketplace mapping engine. These should be wired up alongside their related services so that the query, migration and marketplace features work end to end, including Etsy as a sync source.

The application's DependencyInjection extension registers most services for the query, import and marketplace areas, but some classes those areas need are not there yet. The natural-language query block registers the schema provider, the SQL generator and the insight generator, but not the intent detector, the SQL validator or the result formatter. The QBO migration code is imported only through the Stages namespace, so the analyzer, the migration service and its validator are not known to the container. On the marketplace side, eBay and Shopify are registered as IMarketplaceApiClient, but Etsy is not, even though an Etsy settlement parser is registered. So the Etsy client probably never runs when consumers take the full set of IMarketplaceApiClient.

The fix is to add registrations next to the services they belong with. I use the Scoped lifetime that every entry around them uses. I need using directives for RenlaRa.Application.Import.QboMigration.Services and RenlaRa.Domain.Marketplace, since that is probably where the migration classes and MappingEngine live. QboTransactionDetailAnalyzer, QboMigrationService, AmazonReconciliationCsvParser and MappingEngine go in as concrete types, because their consumers probably inject the class directly and I don't want to invent interfaces just for this. Where an interface already exists (IQueryIntentDetector, ISqlQueryValidator, IQueryResultFormatter, IQboMigrationValidator), I register against it. I still need to check that each constructor's own dependencies are registered too.

Etsy is added as one more IMarketplaceApiClient, consistent with eBay and Shopify, rather than keyed or named. The sync code probably resolves the whole set and picks a client by platform. One edge case: code that resolves a single IMarketplaceApiClient gets the last registered one, which becomes Etsy instead of Shopify. I need to check that nothing depends on getting a single client that way. Putting MappingEngine in the Domain layer as a scoped service is fine if it holds no per-request state.

A test should build a ServiceProvider from this extension with the infrastructure registered, resolve each newly registered type inside a scope, and assert that enumerating IMarketplaceApiClient returns three clients, one of them the Etsy client.